Callers such as the multirate diagram's IP actors (DDS, DFT and others) have no shared helper for two common fixed-point questions. They need the minimum, maximum and step of a fixed-point type, and the largest whole number such a type can hold. Each caller works these out itself today, and the answers can drift apart.

The static class FixedPointHelperFunctions holds fixed-point constants such as MinimumIntegerLength, but it offers nothing for asking a ValriTor type about its range. The ValriTor type already exposes RangeMin, RangeMax and Delta. I will add one method that hands all three back through out parameters, so callers that validate or configure values make a single call. The whole-number maximum comes from GetLeft, the count of integer bits. I pass that count, with IsSigned and zero fraction bits, to NumericExtensions.RangeMax. An unsigned type with 16 integer bits then yields 65535.

The edge case is a type with no positive integer bits. When the left count is zero or negative, the type holds no whole number above zero, so I return Number.Zero. I don't call RangeMax with a non-positive width. Tests should cover the unsigned 16-bit case giving 65535, a signed case, and left of zero and below returning zero. Several other files probably need new using directives to reach these helpers, and I still need to check which ones.